The shared test scene does not reset cleanly between runs. Objects a test puts into the level stay there for the next run. Mouse input from the previous test can still be held down. The two-frame waits are too short for the character-select and play transitions to settle. There is also no way to check that the game logged no exceptions during a run. Run-level tests need each start to be a clean, reliable baseline.

StartRun currently sets the game state to CharacterSelect, waits two frames, sends PlayButtonPressed, waits two more frames and then asserts that the state is Playing. Nothing is cleared between runs. A test that holds the mouse and finishes leaves the input down, and the next run starts while accelerating. Prefabs a test instantiated ahead of the horse stay in the scene. Two frames is probably too tight for the menu transition, so I'll wait on time instead, using Seconds(1f) and then Seconds(0.5f).

The fixture will own a public list of placed objects. Tests add to it, and StartRun destroys them and clears the list after releasing the mouse with Input.SetMouse(false, ...). This is simpler than having every test clean up after itself, and it still works when an assertion fails partway through a test. For exceptions, I'll snapshot Debug.sm_ExceptionCount at the end of StartRun. AssertNoExceptions then compares against that snapshot, so errors from earlier runs or from the scene build don't count. The new run tests should call it after riding, collecting coins and jumping.